Several lookup helpers in the progress data code store a FirstOrDefault result in a local variable only to return it on the next line. The same pattern appears elsewhere in the namespace. This is noise to read. The wanted outcome is plain direct returns, with behavior left exactly as it is.

In this file, ReturnNodeById and ReturnLessonById each assign this.units.FirstOrDefault or this.lessons.FirstOrDefault to a local (unit, lessonProgress) and then return it. The local adds nothing. Returning the expression directly keeps the same semantics. If ids repeat, the first match still wins, and null still comes back when nothing matches. The early return of null before the units lookup stays untouched. Because the comment above it documents exactly this behavior, I keep it.

The same cleanup touches sibling files in the namespace. A question lookup gets the same treatment. The caller of ReturnNodeById builds a throwaway new UnitProgress only to overwrite it, so it should assign directly; its null check still matters. A few other spots drop redundant locals, an explicit ToList type argument, and stray semicolons. None of this should change behavior. Existing tests for lookup by id should still pass, covering the first-match-on-duplicates and null-on-miss cases.